The data manager API's controllers build their responses from a project-local ApiResponse type, while the rest of the code is moving to the shared VelbeMex.ViewModel.ApiResponse. Endpoints such as AggregateSiteDiscrepancySummaries should return the shared response type, so callers and services see one consistent response shape.

Right now this controller's AggregateSiteDiscrepancySummaries action is declared to return DataManagerAPI.ViewModels.ApiResponse and builds its result as an instance of that type. The new services and helpers, GlobalVerificationService, the public-holiday utility and VerificationService, all alias ApiResponse to VelbeMex.ViewModel.ApiResponse. Anything they return would clash with a controller still using the local type. The file also pulls in LinqKit, which probably nothing here uses any more.

I'll add a using alias, ApiResponse = VelbeMex.ViewModel.ApiResponse, and refer to the bare name in the signature and the constructor. I'm choosing the alias over a plain using of the namespace because DataManagerAPI.ViewModels probably still defines its own ApiResponse, and the bare name would then be ambiguous. I'll also drop the LinqKit using. Whether the shared type has the same members the action body sets still needs a look. A test should call the action and check that the JSON it serialises keeps the same fields as before.